In the connection manager dialog, an invalid proxy port (text that is not a number) is not caught by validation the way the server port and timeout are. The dialog fails later during conversion instead of pointing the user at the bad field with a clear message. Also, "Test Connection" appears not to use the values currently entered in the dialog, so the test can pass or fail for the wrong reasons. The proxy port should be validated like the other numeric fields, and the test should use exactly what the user typed.

IsValid runs a chain of checks that each set `control` and `errorMessage`. It already covers the server timeout with an int parse before reaching the token-field branch, but nothing checks tbProxyPort. StoreProps then calls Convert.ToInt32 on tbProxyPort.Text, and the comment there admits that the proxy port, unlike the server port and timeout, is not checked in IsValid. So a bad proxy port escapes validation and only turns into a conversion exception. I'll add one more `else if` using int.TryParse into the existing `temp`, placed before the final else so the token checks still run last, setting control to tbProxyPort and the message to a new Res.Connections.InvalidProxyPort string. That resource entry has to exist in the resources file too. The StoreProps comment should then say the proxy port is checked like the others.

In the test path, StoreProps copies the dialog values into m_connection, but the connect runs on independentConnection on a separate task, and nothing in this method carries those values over. Probably the test is running against whatever independentConnection held before. I'll copy every setting StoreProps fills over from m_connection after StoreProps returns: connection and authentication types, host, port, token store and id, user, password, mailbox, timeout, log file and the four proxy fields. Copying from m_connection rather than reading the text boxes again keeps a single conversion point, and a conversion error is still caught and reported by the existing handler. I still need to confirm that list matches everything Connect reads.

A test should show that non-numeric proxy port text makes IsValid fail and focus tbProxyPort with the new message, and that a valid number passes. It should also check that independentConnection gets each entered value, especially the proxy port, before Connect runs.